Across the data-access classes, many methods store the result of a procedure call in a local variable only to return its first table on the next line. This adds clutter and leaves an unused local in one place. I want these methods tidied into direct returns, with behaviour unchanged, so the layer is easier to read.

Today getDimensoes and getExtratoDimensao each call gestaoVerbasDB.ExecuteDataSet with the procedure name and arguments, keep the DataSet in a local ds, and return ds.Tables[0]. The local serves no purpose because nothing else touches it. The same pattern runs through the other repository classes: the client, supplier, postal code and country lookups, and the JalvoVan listings. The ExecuteSprocAccessor calls likewise hold an IEnumerable just to call ToList or FirstOrDefault. One save method also assigns a BEDespesa_ComListaDocs_Linhas result that it never uses. I'll chain the call and the indexer into one return statement. I considered pulling out a shared helper that returns the first table, but that changes structure across many files for little gain.

Behaviour must stay identical. The same procedure names and positional arguments go through in the same order, including the explicit nulls for the Receita procedures. Only Tables[0] is taken. If the procedure returns no result set, the indexer still throws, just as it does now. The existing comments about ignored extra result sets stay in place. No new test is needed beyond checking that current callers still get the first table.